In the trader admin dialog tests, three tests repeat the same six lines to reach a page of the trader's first main module. Each one selects the module tab, pulls the system control from the tab's Tag, switches the inner tab control to a named page, pumps messages and fetches a child control. The copies differ only in the page name and the control they fetch. This makes the tests hard to read and means any change to the navigation has to be made in three places. Navigation to such a page should be written once and read as one line in each test, with no change in behaviour.

Right now three tests in this class each open a DlgAdminTrader with Open(dialog, 2000, "TPC_General") and then reach into the detail control by hand. They read the "_ModuleMainTabs" dictionary and take entry 1. They set that UltraTab as the SelectedTab of the detail's "TC_Main", cast tab.Tag to CtlAdminTrader_TraderDetailSystem, and set the system's own "TC_Main" to the Tab of a named MyTabPageControl. Then they call Application.DoEvents and fetch a field from the system control. Two tests go to "TPC_ExtSys" and fetch "Ctl_ExternSystems" as CtlAdminTrader_TraderDetailSystemExternSystem. The third goes to "TPC_AddOns" and fetches "CtlTraderAddOns" as CtlAdminTrader_TraderAddOns.

There is no bug here, only duplication. The repeated block hides what each test is actually about, which is the extern-system dialog or the add-on tab. Each test also carries its own copy of reflection details such as field names and the magic key 1, so if the navigation ever changes, all three copies have to change together.

I want a private static helper next to Open and Save that takes the detail, the page field name and the control field name. It runs the same steps in the same order and returns the control. It will be generic over the return type, constrained to Control, because the callers want different concrete types and Ui.Field<T> is already generic. Returning the system control and letting callers fetch the child would leave one line duplicated and the cast still exposed. Folding the whole sequence into Open would be wrong, because other tests use Open without going into the module. Keeping the page and control as two separate strings fits the call sites. The names don't follow one pattern ("TPC_ExtSys" goes with "Ctl_ExternSystems", "TPC_AddOns" with "CtlTraderAddOns"), so one could not be derived from the other.

Order matters. Application.DoEvents has to stay after the inner page is selected and before the child is read. The add-on test then works with addOns.Tabs straight away, and the page probably loads lazily when it is shown. The helper always uses key 1 of _ModuleMainTabs, the first main module, so I'll say so in its summary and not add a parameter no caller needs. The system control is not returned, but none of the three callers uses it after fetching the child. Since tab and system become locals inside the helper, I should check that those names aren't referenced later in the bodies of these tests.

Nothing outside the class needs to change. Ui.Field, MyTabControl, MyTabPageControl and the Infragistics UltraTab type are already in use in this file. The helper has to be a static method alongside Open and Save. The supplier master-data tests are getting the same kind of cleanup through their own search helper, but that is a separate file and has no effect here.

No new test is needed, since this is a pure refactor. The existing three tests are the check: if they still reach the extern-system new dialog and the Catalogues add-on tab and pass as before, the helper reproduces the old navigation exactly. A wrong page name or control name would show up immediately as a failed field lookup or a cast error in those tests.